Each repository has no per-repository store that records which collab revision ids have blobs, so nothing can open such a file the way the other blob files are opened. The task is to let code open that file through the shared memory-mapped file cache, with the right serializer type and row size, so that readers and writers of collab revision blobs can use it.

This class already hands out repository files from mMemoryFilesCache. Each accessor calls Get or TryGet with a path from mFilePaths, a serializer type and a maximum row size, plus the base directory. The collab revision blobs file needs the same treatment. Its path comes from a new GetRepositoryCollabRevisionBlobsFile on the paths class, which puts "collabrevisionblobs.dat" in the blob storage folder of the repository. Its format is version 1, and each row holds one int revision id, with -1 marking a removed slot. So kMaxRowSize is sizeof(int). I add a matching internal accessor that passes the CollabRevisionBlobsFileSerializer constants. I don't open the file ad hoc, because the cache shares one mapping per path.

This accessor has no upgrade list. The doc comment on the next member talks about Get and TryGet passing upgrades, and that applies to the file-to-upload info file, not to this new format. I still need to check whether any caller needs a TryGet form for a repository where the file does not exist yet. A test should check that the accessor resolves to the expected path under the blob storage folder. It should also check that it opens with serializer type 1 and a row size of four bytes, and that two calls return the cached instance.